Addresses on the consignment pickup in-transit alert e-mail get their pending status from the EMAILLOGDETAIL_STATUS parameter's free-text Value. That field is not reliably numeric, so the address status can come out wrong. It should be read from a numeric field, matching the other in-transit alert.

When building each address, the loop calls clsParamVar.GetID for EMAILLOGDETAIL_STATUS with 4 and ReturnTypes.Value. It puts the result in intStatusPending and passes it to AddNewAddress. Value only held a usable number because the queue test helper copied each status row's ID into it. Real parameter rows probably do not have that, and a non-numeric Value would not give a proper status. The same module is moving away from Value in several places. Line and group status, including the SQL that copies lines, now use the row's ID through clsEmailLogLineStatusVar, whose default becomes ID. The per-address status in clsEmail_ConsignmentInTransitAlert moves to NumField1.

I'll change the pickup alert to ReturnTypes.NumField1 so both in-transit alerts write the same per-address status. I won't switch it to ID, because the sibling alert keeps addresses on NumField1. Whoever reads EmailLogLineAddress.StatusID probably expects that value, so it still needs a check. A test should build status params without filling Value. It should then assert that a pickup alert address gets the pending row's NumField1 and not 0.